The main control service's time-handling code no longer builds against the current shared libraries. The enum members it compares against have been renamed, the constellation field on GIU satellite entries is no longer typed as the constellation enum, and the service-locator package has moved to a new namespace. It also pulls in namespaces it does not use, some of which are no longer referenced by the project. The service needs to compile against the current model, enums and locator package. Snooze expiry, device heartbeat checks and cloud status logging must keep behaving as they do now.

This piece of MainControlService checks time-based state on each pass. It switches off an expired obstacle snooze and tracks the heartbeat. It marks the AgLaser stale after 2 seconds and handles a lost flow-controller heartbeat. It re-sends enable to the Falcon liquid controller when that heartbeat is more than 0.5 seconds old, and it logs cloud and internet connection times. The logic is sound. The problem is the names it is written against. It still uses Microsoft.Practices.ServiceLocation, and it compares against enum members that the current Fentenor.Enums no longer has. Those are E_ObstacleSnoozeState.ON and OFF, E_AliveState.InActive, E_TLEGHeartbeatingStatus.FullyGood, E_FlowController.FalconFlow and E_ConnectionStatus.InActive.

I want the smallest fix that keeps each check meaning the same thing, so I'll map each old member to its current counterpart rather than restructure anything. The snooze check becomes AwaitingSnooze30, and the reset sets None. The AgLaser guard compares against E_AliveState.Dead. The TLEG checks use E_TLEGHeartbeatingStatus.Heartbeating. The liquid controller check uses E_FlowController.FalconLiquid, and the connection checks use E_ConnectionStatus.NotActive. The locator using becomes CommonServiceLocator. The snooze mapping needs the most care. If the enum has other active snooze states besides AwaitingSnooze30, they would never expire here, because this method is the only place the snooze turns itself off. I need to check the enum's members before settling on that one value.

The TLEG check uses >= on the heartbeating status, so its meaning depends on the order of the enum's members. Under the old enum it ran for FullyGood and anything above it. Now it runs for Heartbeating and anything above it. I should check that Heartbeating sits at the same rank FullyGood did, or the block would run for more or fewer states than before. The nearby comments still name FullyGood and InActive, so they need a glance to stay readable.

In the GIU TrackSVRx handling, item.System is logged with ToString and then switched on with E_Constellation cases. The field's type probably changed to a numeric type. Casting it to E_Constellation in the switch keeps the QZSS and other cases matching without touching the model. Constellations without a case still do nothing. The log line now prints the underlying value rather than the enum name, which is probably acceptable but worth knowing.

I'll drop the usings nothing here needs: the CloudAPIEngine models, Services, the Shapefile namespaces, the AirHeader and Polygon aliases, and the static import of PluginConstants. APP_FALCON is still used in the cloud logging, so it has to resolve through something still in scope. That probably means a constant reachable from the shared MainControlService state, and I need to confirm it compiles after the static import goes. The sibling partial that sets flow targets needs the same member renames (FalconLiquid, and ElectricGate for the dry-gate controller) and its own unused usings trimmed. The shared CurrentStatus model and the core MainControlService part supply the members these pieces read.

Tests should cover each check with the new members. An AwaitingSnooze30 snooze past ObstactleSnoozeEnd should return to None. An AgLaser that is already Dead should not be touched after 2 seconds stale. A Heartbeating flow controller with a heartbeat older than 2 seconds should log "Lost Heartbeat" and reset once. The Falcon liquid enable path should fire only for FalconLiquid in Liquid mode. When the internet is NotActive, the last-connection times should be logged. A GIU entry with a QZSS system value should reach the QZSS case.